The translator tab has a routine that fills its grid from the drawing and a routine that writes the grid back, but no button-level entry point for collecting texts. Pressing "get texts" should connect to the chosen CAD program, take every text or only those inside a window picked with two points, and then tell the user how many DText, MText, dimension texts, multileaders, table cells and attributes were handled. The write-back should report its counts the same way, just as the replace run already does.

Right now the module has a routine that fills the translator grid for a given mode: mode 1 first asks for two corner points, and the categories run in a fixed order. Nothing wires it to a button, though. Nothing connects to the CAD program first, nothing resets the abort flag, and nothing shows the user a summary afterwards. The write-back side has the same gap, and I am adding a handler in the set module that calls SubSetStart and then redraws.

I am adding SubGetTextTranslator(Mode), which clears PrervatObrabotka, calls StartCAD(False) so the user sees any connection failure, and returns if AppCADPodklusen is False. Otherwise it takes ThisDrawing from AppCAD.ActiveDocument, runs the collection and then the summary. The module also needs public counters for each object category, plus the ParamTranslatorTablica structure and its array for the collected rows. The collection and write-back routines will probably fill and reset those counters, and I still need to check that each category routine increments the right one and that they are zeroed before every run.

SubItogTranslator brings the form forward and puts the completion text in the progress line. It then shows a system-modal message box with the six counts. It is public so that the set handler can reuse it, rather than each side keeping its own copy of the message. A test should check that with no CAD program or no open drawing the handler stops before collecting anything, and that after a run the message shows counts that match the rows added to the grid, for mode 5 and for mode 1.